A data item's value can only be shown in decimal or hexadecimal, and there is no way to describe how a boolean should appear. Descriptions also name formats such as binary, "Dec" or a set number of decimal digits, and those cannot be represented. Values should show the way the description asks, and two formats should compare equal when they describe the same thing.

Today DisplayFormatType has only Decimal and Hexadecimal, and DisplayFormat is a class holding just a Type. It therefore compares by reference, carries no decimal digits, and cannot say "no format given" apart from "decimal was asked for". I want Default to be the zero value, meaning decimal for numbers and text for booleans, and Number to mean decimal with optional digits and 0/1 for booleans. I also add Hex, Bin, a shown-only CombinedDecHex, and Text and BooleanNumber for the boolean formats. The spellings the descriptions use (Dec, Decimal, Hexadecimal, HeXadecimal, Binary) become enum aliases, so parsing a name by enum name should land on the right member. The odd HeXadecimal casing is kept as-is. Keeping Decimal and Hexadecimal as names keeps existing references compiling.

One consequence needs care: Decimal used to be the zero value and now equals Number. So default(DisplayFormatType) and default(DisplayFormat) change meaning, and callers that relied on that need a look. Turning DisplayFormat into a readonly record struct gives value equality over Type and DecimalDigits and keeps the one-argument construction working. Any null checks on it will break, though. Tests should check that equality holds when type and digits match and fails when only the digits differ, that each alias equals its target, and that Default and Number differ.